In the chain-rebuilding method, the local set called `cachedConnections` is misleadingly named. It is not a cache: it holds the IDs of connections whose sending port is a start point and that have no valid chain yet. The name should say that, so the method is easier to follow.

The method fills a HashSet<int> with the key of every entry in _connectionsList whose SendingPort.IsStartPoint is true. While walking the existing chains, it removes chain.StartConnectionId for each chain that IsChainValid accepts. Whatever IDs are left are used to build new TransportationChain instances. Calling that set "cachedConnections" suggests stored connection objects or some memoization, which it is not, and the comment above it already has to explain what it really holds. Renaming it to startConnectionIds says that it holds IDs, and which ones.

This is a pure rename of a local variable. It changes the declaration, the Add, the Remove, the Count check and the foreach, and behaviour stays identical. I keep the explanatory comment because it still adds the detail that valid chain heads are removed. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of chain rebuilding should pass unchanged, and no new test is needed.